The power tests currently set up a state that ordinary play probably never produces: the empty-battle helper can append an extra skill to the chosen hero, so 赵云 is handed 诸葛亮's 卧龙吟, and the wind damage is then forced by hand. The results therefore say little about how the wind power behaves for the hero who really owns it. The power tests should exercise each power through its real owner, with the damage and mana cost that owner's level-5 skill actually gives, and the helper should no longer offer a way to graft skills onto heroes.

Right now EmptyBattle takes an optional skill name and, when one is given, adds it to the chosen hero's m_WuJiangSkillList before entering the battle. Both power tests lean on this: ElementalPowersSlowFreezeBurnCrushAndBlow calls it with hero 3 and "卧龙吟" and then sets Hero.m_WindDamage to 60 by hand, and PowersAreRefusedWithoutManaAndInCooldown calls it the same way so that ice, earth and wind all sit on one hero. The result is a hero carrying a power that is not its own, at a damage value the test chose rather than one the skill supplied. I want the wind checks to run on 诸葛亮, hero 1, whose own 卧龙吟 is raised to level 5 by the helper like the other powers, so the skill parameter can go entirely.

For the elemental test that means splitting it by hero. The ice, earth, second ice and the off-screen fire refusal all belong to 赵云, so they stay on the first battle, and the second ice pass moves up ahead of the wind section. It cannot simply be clicked right after earth, though: the first ice strips may still be alive, so I wait until no WeaponGroundProjectileWater is active (bounded at 10 s) and refill m_Mp before clicking again. The freeze chance is still forced to 100 through WaterProperties.effectFreeze at m_iceFreezeChanceLevel, and the brute is still expected to stand frozen at 1 hit point until an arrow tap kills it. The check that FireElementalButton lies off the screen also belongs to this hero, so it comes along before the switch.

The wind part then starts a fresh EmptyBattle(1), refills mana and spawns a new brute at (0, 100). Since the brute's base hit points are 200 and the blow is half of 卧龙吟's 60, two blows within 0.7 s leave it at 140 instead of the 80 the old chained brute showed. The rest of the wind section is unchanged: the whirlwind lasts 5 s, returns to the pool, and the next click reuses the same FengMoFa instance. Fire keeps its own EmptyBattle(2) afterwards.

An alternative would be to keep the skill parameter and just stop using it, but leaving a helper that builds impossible hero setups invites the same shortcut later; dropping it from the signature and the summary makes the intent clear. I should look over the other callers of EmptyBattle to be sure none passes a second argument.

The mana-and-cooldown test narrows to wind alone on hero 1. With m_Mp at 20, which is below 卧龙吟's cost of 32 at level 5, one wind click should yield the full-mana purchase dialog, no FengMoFa, and unchanged mana; the assertion about WeaponGroundProjectile no longer applies since no ground power is clicked. In the cooldown sequence the trailing ice click goes, so the expected mana is m_MaxMp minus 32 only, with a single FengMoFa after three wind clicks inside 2 s and a second one after the wait.

What the tests should pin down is that each power's effect comes from its owner's real skill values: the 30-per-blow wind damage without any manual override, the 32 mana cost, the freeze-and-shatter outcome for ice reached only after the earlier strips are gone, and the fire button refusal for 赵云.